The helper that assembles the test scenes exposes far more than any caller needs. Its scene and prefab tables, clip length, type lookup, view and prefab builders and field filler are all public. That makes the helper look like an API other code may lean on, so it is hard to change freely. The field-filling check is also split over two conditions, which makes it hard to read. I want this class's surface cut down to what outside code actually uses, with scene building behaving exactly as it does now.

Right now the class marks `Scenes`, `Prefabs`, `GameType`, `AddView`, `Fill` and `MakePrefab` as public static and `ClipLength` as public const, while `Carousels` already has default private access. As far as I know, these members only serve the class's own scene building. Leaving them public invites other code to depend on details like the prefab key format ("ViewPanel_Navigator.itemLeaderMissionRankPrefab") or the 0.2-second clip length. I am dropping the `public` modifier so they fall back to private. Before I do, I still need to search the project for outside uses of each one. A build will flag any that remain, and if something genuinely needs one, that is a reason to keep that single member visible rather than all of them.

The field check in `Fill` needs care. Today it skips a field in two cases: when the value is a UnityEngine.Object that tests true, or when the value is non-null and not a UnityEngine.Object. So it goes on to fill a field when the value is null, or when it is a UnityEngine.Object whose bool conversion is false. The second case covers destroyed or missing objects that Unity reports as null even though the C# reference exists. I can fold both skips into one conditional: if the value is a UnityEngine.Object, use its truthiness, otherwise test `value != null`. This keeps Unity's overloaded bool for engine objects and a plain null test for everything else. A simpler `value != null` test would wrongly skip those missing engine objects, so I am not using it.

In the SFX setup, `sfx.GetComponent<Transform>()` becomes `sfx.transform`. That gets the same component on the same object, and it is shorter.

In the same cleanup I am also making the scene dump `Show()` private in the other helper. In the mediator base class I am removing the empty virtual `OnInst` and `OnBind` hooks. The explicit `IPlatform` implementations stay, empty, with a comment saying a mediator is created by its view's binding. I need to check that no mediator subclass overrides those two hooks, because an override would stop compiling. Any real work in such an override would have to move elsewhere, not be dropped.

To test this, `Fill` should behave the same for four kinds of field. A null reference field gets a blank object. A field holding a destroyed UnityEngine.Object is filled too. A field holding a live object is left alone. A non-engine field that already has a value, such as a set string or list, is also left alone. Past that, building each scene listed in `Scenes` should still give the same hierarchy, including the `SFX_` children with their AudioSources. The whole project should also compile with the narrower access.